The line-wrapping helper and the SVG text builder crash on some inputs. A chunk with no space in it throws, and a record whose `magi` value is null throws when the SVG is built. Long unbroken words should still wrap, and missing values should simply produce no second line of text, so generation does not fail.

The wrapping loop takes up to maxLineLength characters, finds the last space with LastIndexOf, and cuts there. When the chunk has no space, lastSpaceIndex is -1. Substring(0, -1) then throws. The first pass also runs the cut even when the whole input already fits. So a short string with no spaces, such as a single word, crashes too, even though it needs no wrapping at all. I'm adding an early exit: if the input is no longer than maxLineLength, append it and break. When no space is found, I fall back to a hard break at the chunk length and continue from there. This keeps the existing space-based splitting unchanged for normal text. It is better than trimming or skipping text.

Separately, model.magi.IndexOf(")") dereferences magi without a null check. I'm guarding that with a null test. A null magi then just leaves secondPartOfText empty.

Tests should cover three inputs. A single short word should return unchanged. A long word with no spaces should be hard-split into maxLineLength pieces. Text with spaces should still break at spaces. Another test should build the SVG with a null magi.